The `#if REPEAT` marker comments in our model partial classes say where the generated, mapped half of each class lives. Most still say "built in ChatUser.2.cs" or "built in SysMail.2.cs", and at least one points at "022_BankPaymentBeneficiaries.cs". Those names no longer match how the generated companion files are named, so anyone who follows a marker to find the real definition of a member ends up looking for a file that doesn't exist. Every marker should name the companion file under the current convention, written the same way everywhere, so the pointers can be trusted again.

In this ChatUser partial class, every block wrapped in `#if REPEAT` carries a trailing comment that says where the live copy of that member is built. The blocks are the `[Table("tbChatUser", Schema="dbo")]` attribute, the `_NoncorporateFK` field, the `SysDataSP` property, `_SelectSQL`, `ToString`, `ToStringUrl`, the `GarvaliaContactContactFKs` loader and the `NoncorporateNoncorporateFK` navigation property. All of them still point at "ChatUser.2.cs". One comment also notes that the field is emitted there under another name, "_NoncorporateNoncorporateFK", and that note has to stay. The companion files now follow the `<Model>.Mapped.cs` pattern, so the comments send a reader to a stale name.

The fix is to rename the referenced file in each comment, here to "ChatUser.Mapped.cs", and keep everything else as it is. I'm not touching the `REPEAT` symbol, the guarded code, or moving members between files. `REPEAT` is presumably never defined in a normal build, so those blocks don't compile and the change has no runtime effect. An alternative would be to drop the comments entirely, but they are the only thing in this file that tells a reader the guarded members are duplicates and where the authoritative copy sits, so keeping them with a correct target is more useful.

The same stale reference shows up across the whole models folder: ContainerType, SkypeTopic, SysMail, GatePass, GoodsClassification and many more. The indentation style varies between files (tabs, spaces, or flush-left), so I'll edit only the filename text and leave formatting alone. The BankPaymentBeneficiaries files are the odd case. Their markers use "022_BankPaymentBeneficiaries.cs" rather than the ".2.cs" form, so a plain search for ".2.cs" would miss them. They need to become "BankPaymentBeneficiaries.Mapped.cs" to match the rest. I should also grep for any leftover "built in" comments that still carry ".2.cs" or a numeric prefix, in files beyond the ones I edit first.

There is no behaviour to unit test here, because the code under `REPEAT` is inert. The useful check is a scan over the models directory: every "built in X" marker should name a file that actually exists in the project and ends in ".Mapped.cs". Failing that check on any stale reference would stop this drift from coming back.